In the accessory-correction undo code, the per-axis restore loop stores the axis bit in a local called `flags1`. The name says nothing about what the value means, and it doesn't match the wording used for the same logic elsewhere in the buffering code. Readers have to work out that it selects a single axis (1, 2, 4). Please give it a meaningful name so the undo path reads clearly and consistently. Behaviour must not change.

The loop runs i over the three axes. For each one it writes the saved position, rotation and scale back into inpPos, inpRot and inpScl. It then calls chaCtrl.SetAccessoryPos, SetAccessoryRot and SetAccessoryScl with the value from info.addMove and a local computed as 1 << i. That value is the bit flag for one axis, so each axis is applied separately. The name `flags1` is unclear, and it hides the meaning. The matching loop in the related info code is being renamed from `j` to `axis` at the same time, so I'll use `axis` here too so the two read the same.

This is a pure rename. The shift expression, the false argument, the three setter calls and the SetControllerTransform calls after position and rotation all stay exactly as they are. The local is declared inside the loop body and used only in those three calls, so nothing outside the loop depends on it. Renaming it can't collide with anything else, because it is declared inside the loop body. No test should change. If one exists for this undo, it should still confirm that restoring an accessory correction puts back the position, rotation and scale per axis, and that the input fields show the old values.